Removing a cell appearance action does nothing today. The action stays attached to the cell, so appearance or validation effects keep applying after they are meant to be gone. Removing an action from a cell should actually detach every entry that was stored for that action.

RemoveCellAction casts the entry in cellTable[x, y] to List<AppearanceActionBase>. The old summary comment itself notes that AddCellAction stores a List of ValidateActionState there. That cast therefore always yields null, and the removal is silently skipped. The fix is to cast to the type AddCellAction really stores and remove by matching each state's Action against the given action. I compare with ReferenceEquals so that an overridden Equals on an action cannot remove the wrong entries. I use RemoveAll rather than Remove because more than one state might wrap the same action, and the Contains pre-check becomes unnecessary.

An empty list is left in place. Whether readers of cellTable handle an empty list the same way as a missing one still needs a look. A test should add an action to a cell, remove it, and assert the cell's list no longer contains a state for it. It should also check that other actions on the same cell remain.